During a batch upload, the background worker raises each row's UPCOUNT directly on the grid-bound list, off the UI thread. Changes to the bound list should happen only on the UI thread, so the grid isn't updated from a worker while the count stays correct.

Today the upload loop in the customer-info upload form runs on `backgroundWorkerUpload`. After each file it increments `row["UPCOUNT"]` itself, then calls `ReportProgress(++num)`. The grid is bound to `dtList`, so every increment fires the table's change events on the worker thread. The fix I want leaves `num` and the progress reporting in step as before. The worker passes the row as `UserState` in `ReportProgress`, and `backgroundWorkerUpload_ProgressChanged` raises the count. `BackgroundWorker` already marshals `ProgressChanged` back to the thread that started it, so I don't need an explicit `Invoke` from the worker.

One thing still needs a look. Progress callbacks are posted asynchronously, so any later removal of the row from the list must not run before its increments land. In the test, I subscribe to `ColumnChanged` on `list` just before the in-window upload, so the earlier refused attempt isn't counted. The handler records `ManagedThreadId` under a lock, because a wrong fix could fire it from the worker. The test asserts the list ends empty and that there are exactly six entries, all equal to the test's UI thread id. I expect six from this scenario's files, but that count needs confirming.